The DYKT application service mixes structural declarations with customised behaviour in this partial file. Its base class is declared here, and so are the branch-area filter override and the footer-totals override. The sibling services YD, DY and YX are being reorganised the same way, into partial declarations. We want the base class declared in only one part of each service, and these customisations kept out of this file. Behaviour must not change: area filtering applies only when `type` is "0", and the grid footer still shows exactly one "合计" totals row.

Right now this partial declaration of `DYKTAppService` names its base class, `BaseBusinessAppService<DYKTMasterDTO, DYKTDetailDTO, DYKTOrderDTO, DYKTItemDTO, t_pm_sheet_master, t_pm_sheet_detail>`. Its first region also holds three public overrides. The first is `Convert2BranchAreaDTO`. The second is `CreateBranchAreaWhereExpression`, which reads `type` from `queryParams` and adds the base area conditions only when the value equals "0". For any other value, or when the key is missing, it returns an empty list, so areas are not restricted. The third is `GetFooterDTO`, which sums `large_qty`, `real_qty`, `send_qty`, `sub_amt`, `sale_total` and `tax_amt`, counting nulls as zero. It always returns one row with `item_no` set to "合计", and when the details are null or empty that row carries only the label.

I want this file to be a plain `partial class DYKTAppService`. The base type and the two customised overrides will live in another part of the class. `YDAppService` gets the same treatment, and `DYAppService` and `YXAppService` become partial as well. Deleting the overrides without re-adding them would not do: the class would silently fall back to the base implementations, area filtering would change, and the footer would change too. So the two method bodies have to move intact.

One compile constraint matters here. `Convert2BranchAreaDTO` stays in this file and is still marked `override`, so some other part of `DYKTAppService` must declare the base class. If more than one part names a base, the names must agree, and repeating it is what I am trying to avoid. The `using` directives, including `System.Linq.Expressions`, probably still need checking in whichever part ends up holding `CreateBranchAreaWhereExpression`. Only one part may define each method, or the build fails with duplicate members. I will also leave the `#region` markers balanced after the methods leave.

Tests should pin down the behaviour, not the file layout. `CreateBranchAreaWhereExpression` should return the base conditions when `type` is "0", and an empty list when `type` is "1" or the key is absent. For `GetFooterDTO`, three details with `large_qty` of 2, null and 3 should give one row with 5 and the label "合计". Null and empty inputs should each give a single row carrying only the label. Running the same footer checks against `YDAppService` would confirm that its moved override behaves identically.